Several methods in the partner business-logic class use generic local names like `str` and `flag`. The same name `str` holds a search field name in one method, a SQL statement in others, and a date-filter fragment in another. `flag` holds the result of a bonus insert. Readers cannot tell at a glance what each variable is for, and that slows down review of the SQL-building code. Please rename these locals so that each name says what it holds. Behaviour, the SQL text, the parameters and the return values must not change at all.

Right now the class reuses the name `str` for unrelated things. In the search loop it is the current element of `strArrays1` and drives a switch over field names such as "Code". In the debt calculations it is the whole SELECT statement passed to `new SqlCommand(str, connection)`. In the discount and type bulk updates it is an UPDATE statement that may get " WHERE [GroupID] = ..." appended. In the sale-payment sum it is only a date-range fragment, concatenated onto another local `s`. In the per-good quantity query it is the full SELECT, with a MONTH or YEAR clause appended. `ChangeBonuses` stores the result of `InsertBonuseBase` in `flag` and then returns it.

Nothing is broken. The cost is that the code is hard to read. When I scan a method and see `str`, I have to trace the variable to learn whether it is executable SQL or a fragment. That matters here because several methods build SQL by concatenation, and a reviewer needs to see exactly what reaches `SqlCommand`.

I'm using names that fit each role. Complete statements that go to a command become `sql`. The period fragment becomes `periodFilter`, because it is only appended to `s` and is never executed on its own. Calling it `sql` would wrongly suggest it is a statement. The loop variable becomes `searchField`, because the switch compares it against field names. `flag` becomes `isInserted`, since it holds the outcome of the bonus insert. I could also fold `ChangeBonuses` into a single return expression, but that is a structural edit. I'll keep this to pure renames so it is trivially verifiable. I'm also leaving the local `s` in the payment-sum method, other names and the SQL bodies themselves untouched. Touching the long query strings risks a silent typo, so they stay byte-for-byte identical apart from the variable name they are assigned to.

The main thing to watch is scope. Every rename is a method-local, so I must update every use inside each method: the declaration, each `+=`-style reassignment written as `sql = sql + ...`, and the argument to `SqlCommand`. I also need to check that none of the new names collides with an existing local or field in the same method. A local `sql` would shadow any field of that name, but I don't believe one exists. A quick compile will confirm it. The switch in the search loop and the period switch keep their cases exactly as they are.

Nothing else in the project should need to change. These are locals, so no signatures, callers or serialized names are affected. The `Lang` resource reference, the `EBonuseStatus.Active` argument, and the parameter names "PartnerID", "OperType", "ObjectID", "GoodID", "Discount" and "TypeID" all stay identical.

For tests, the goal is to pin down that behaviour is unchanged. `ChangeBonuses` should still return true without inserting when `BonusesToChange` is zero, and should return the insert result otherwise. The discount and type updates should still affect every row when `groupId` is not positive, and only the group's rows when it is. The payment sum should still respect each `EPeriodType` case and sum everything for any other value. The per-good quantity query should still honour "MONTH", "YEAR" and "ALL" case-insensitively, via `ToUpper`. The debt queries should return the same values as before for a fixture partner.